When a payment goes through the Tyro terminal, the Tyro transaction log does not record the amount the screen actually charged. This affects the pay-order screen and, it seems, the other places that start a Tyro purchase: table and takeaway payments, split bills and gift voucher sales. Each approved Tyro row should carry the total that the screen sent to the terminal, so that the log can be reconciled against what the customer paid.

On this pay screen, every Tyro branch calls YYadapter.Purchase with the amount entered converted to whole cents. The result comes back later, through YYTransactionCompleted, and not from that call. By then the callback only has whatever YYEFTPOSOrderTotal last held. That field is never set on these paths, so the row written to the Tyro log probably carries a stale or zero amount. The fix is to set YYEFTPOSOrderTotal from txtAmountEntered.Text immediately before each of the four Purchase calls. It has to happen before the call because the completion may fire asynchronously. I keep it in dollars, not cents, because the log query compares t_amount with values such as 27.4 and 35. Other forms follow the same approach: the takeaway screen sets YYEFTPOSOrderTotal from theTotal, the split-bill screen sets EFTPOSOrderTotal, and the voucher screen sets it from t_value.

Another option is to have the completion handler read the text box itself. I avoid that because the amount entered can change, or be cleared, while the terminal is still busy. Capturing the amount at send time is the only reliable figure. I leave the cents conversion as it is. Tests should confirm that each approved Tyro payment adds exactly one APPROVED row whose t_amount equals the amount charged, for example 27.4 on a table and 35 for a voucher.